The job dispatcher cannot yet support what its callers need. There is no record of whether a job's success callback has already been sent, so it may be sent twice. Failed jobs cannot be retried up to a sensible default limit. A job cannot be created without a caller service name or a callback queue. Dispatch does not record when a job actually started. Other code also needs to read and write a job's start time, timeout and next-run time.

Today ScheduledJob forces every creator to supply CallerServiceName and CallbackQueue, because both are `required`. Status defaults to ScheduledJobStatus.PENDING, which does not match the PascalCase members such as InProgress and Completed. Nothing on the entity says whether the completion callback has gone out. When the repository marks a job InProgress it stamps LastUpdated, so the TriggeredAt column never shows when the job started. I will drop `required` from those two strings and rename the enum member to Pending. Every reference to the old name has to follow. I will add a persisted CompletionTriggered flag so an update can claim the callback exactly once by filtering on `!CompletionTriggered`. That flag is a new column, so a migration probably has to come with it. I will also add a DefaultMaxAttempts of 3 for callers that give no limit.

For StartedAt, TimeoutSeconds and NextRunAt I will not add columns that duplicate data. Instead they become [NotMapped] aliases over TriggeredAt, TtlSeconds and CreatedAt. The catch is that EF cannot translate them, so queries have to keep using the mapped properties. The edges need care. A TtlSeconds of 0 reads back as a null TimeoutSeconds, and setting null writes 0. Setting NextRunAt overwrites CreatedAt. Tests should cover three things: marking InProgress sets TriggeredAt; the completion claim succeeds once and fails the second time; a failure returns the job to Pending while RetryCount is below MaxRetries and is final once it is not.